Video path keyframes store only a time and optional overrides for time of day, focal distance and field of view. They do not record where the camera was. Each keyframe should capture the renderer's camera when it is added or replaced, and that camera should be saved in the video path XML and loaded back.

Today VideoPathKeyframe holds an index, a timestamp and nullable overrides for time of day, focal distance and field of view. The editor saves these as attributes on a Keyframe element. Nothing records the viewpoint, so a path cannot describe where the camera goes. I'm adding a nullable Camera property of type IssueCamera, reusing the collaboration type because it already carries a position, a direction and an up vector. The setter is internal so that only the editor assigns it. InsertKeyframe and ReplaceKeyframeCamera are the places that set it from the renderer, loading sets it from the XML, and the editor gets the renderer's value from an injected IRendererCamera.

The camera stays nullable. That covers files saved before this change, and it covers an editor built without a renderer camera, for example in tests. In the XML the camera becomes a child Camera element, not more attributes, and it is written only when the camera is present. A test should check that position, direction and up survive a save and load. It should also check that a keyframe with no Camera element loads with a null camera.